The test base class has four helpers for running SQL: two against the central database and two against the kiosk's local SQLite database. Each pair repeats the same code to open the connection, bind parameters and run the command. The local database path is hard-coded and repeated, and test classes that need an open local connection of their own copy the connection string and call Open themselves. I want this cleaned up so the local path and the way a connection is opened live in one place. Tests should be able to ask the base class for an already-open local connection. Behaviour must not change.

Today `Central` and `CentralEscalar` do the same thing. Each opens an `OdbcCommand` on a fresh `ConexionBD().ObtenerConexion()`, binds each value as a positional "?" parameter, and differs only in calling `ExecuteNonQuery` or `ExecuteScalar`. On the local side, `Local` and `LocalEscalar` each build their own `SQLiteConnection` from the literal path under C:\DORROLOR\BD_Biomarker, call Open, and get a command from the private `ComandoLocal`, which binds values as @p0, @p1 and so on. The path literal appears twice here. A sync test class probably repeats it at least twice more, with its own `cn.Open()`, when it hands a connection to `InsercionMarcas`.

I'll split each pair into one private generic runner that takes the SQL, the values and a `Func` over the command type, and returns whatever that function returns. `Central`/`CentralEscalar` and `Local`/`LocalEscalar` become one-line wrappers that pass `ExecuteNonQuery` or `ExecuteScalar`. This keeps the public helper names and signatures, so no caller has to change. An alternative is to keep `ComandoLocal` and also add an ODBC equivalent. That still leaves the connect-open-execute-dispose sequence duplicated in every helper, and that sequence is what actually diverges when edited. With the `Func` approach, each backend has one place that owns the connection lifetime. `ComandoLocal` goes away because its binding loop moves into the local runner.

For the path, I'll add a protected `ConexionLocal()` that builds the connection, opens it and returns it. The local runner uses it with a using declaration, and so can the tests that pass a connection to `InsercionMarcas`. Those call sites then become `using (var cn = ConexionLocal())` with no separate Open. The caller still owns disposal. I'll document that it returns an open connection, so nobody calls Open twice.

Edge cases are small. Parameter naming stays "?" for ODBC and "@p" plus index for SQLite. A scalar call that returns null or DBNull is passed straight through as before. The lambda runs inside the using scope, so the command and connection are still disposed after execution, just as before. No new test is needed. The existing sync tests already exercise `Local`, `LocalEscalar`, `Central` and `CentralEscalar`, and the marks inserted through `ConexionLocal()` show whether the helper really returns an open connection. Those tests should pass unchanged.